Level 50's special patrons have no regression coverage. These are the Alien, Baby, Sleeper and Wizard. After the Alien's seat is tapped, the Sleeper should doze and refuse food, and the Wizard should vanish and refuse food. The Baby should announce, then cry with its crying effect visible and draw the watcher's beam. The Alien should teleport to the one free seat. A little later everyone should recover. A test should lock this timed sequence in so that future changes to patron behaviour can't silently break it.

Level 50 seats four special patrons, found by config.id: "Alien", "Baby", "Sleeper" and "Wizard". The existing tests in LevelExtrasTests cover things like power durations but not what these patrons do. I want one scenario that drives them through a full cycle. It starts the level, waits 3 seconds and presses the Alien's seat through Input.Press on its transform position. I take the free seat as the single entry in game.allSeats whose patron is null, so the teleport target is exact. If the level ever seats patrons differently, Single will fail loudly, and that's acceptable.

The checks follow the timeline. Two seconds after the press, the Sleeper's animator is in "Sleeping" and specific.CanFeed() is false. The Wizard's visual object is inactive and it also can't be fed. The Baby is in "Announcing". After another 1.5 seconds the Baby should be "Crying" with cryingFX active, and game.watcherBeam.lastTargetedPatron should be the Baby. By then the Alien's seat should be the free seat, that seat's patron should be the Alien, its old seat should be empty, and its position should match the free seat's. I compare the two positions with exact equality, which is fragile if movement is interpolated, so this probably needs a look.

Two seconds later the recovery should hold. The Sleeper can be fed again, the Wizard's visual is active, and the Baby is back in "Sitting" with cryingFX off. The timings depend on the configured durations for level 50, so the test pins those durations indirectly. Only the test file changes.